The SiteSubRegion weak-pointer wrapper can only read or release an existing link today. There is no way to point it at a native SiteSubRegion after the wrapper is built. There is also no cheap way to ask whether the target is still alive without `getValidPtr` running its native-instance validation. Proxies need to take a non-owned native object and keep a weak reference to it. They also need to test liveness. The wrapper should offer this, in the same way as the sibling wrappers for Toposurface and thermal properties. Its casts to the native link types should also line up with what those native helpers expect.

Right now this wrapper holds `m_weakPtr`. `getValidPtr` resolves the pointer through `Module1.fsq`, casting it to `Autodesk.Revit.ProxyLink*`. The delete path hands the raw `SiteSubRegionWeakPtr*` to `DeleteProxyLinkFromAkw`. Nothing ever creates a link, so a proxy that gets a native object it doesn't own has no way to register a weak reference. The casts also disagree with the other wrappers, which cast to the global `ProxyLink*` before calling `fsq`. The same batch of sibling wrappers passes an explicit handle cast to the DeleteProxyLinkFrom* helpers. So I'll switch `getValidPtr` to the global `ProxyLink*`. I'll also cast the delete argument to `SiteSubRegionLinkHandle*`, which is probably what `DeleteProxyLinkFromAkw` now takes.

For construction I'll mirror the Toposurface and site-insert pattern rather than build something new. `assign` first calls `deleteWeakPointer` so a re-assign doesn't leak the old link. It then allocates an 8-byte block with `Module1.@new`. If the block is non-null, it resolves the target through `fsr`, or passes null when `pObject` is null, and constructs the link in place with `fss`. A `constructed` flag combined with try/finally frees the block if `fsr` or `fss` throws. In that case nothing is stored, so the wrapper stays empty. If `@new` returns null, `m_weakPtr` becomes null with no exception. I could have assigned `m_weakPtr` before construction, but then a throw would leave a dangling, half-built link. `isValid` runs `validateManagedInstance` and then only compares the `fsq` result to null. Unlike `getValidPtr`, it skips `validateNativeInstance`. `GC.KeepAlive(this)` stays on every path that returns normally.

Tests should cover several cases. Assigning a live object should make `isValid` true and make `getValidPtr` return that object. Assigning null should give a link whose `isValid` is false. Re-assigning should release the previous link. A throw during construction should free the allocation and leave `m_weakPtr` as it was after the delete. The proxy constructors that call `assign` for the non-owned case live elsewhere and still need a look.